Two position assignments in the sky-placement logic wrap a freshly built `Vector2` in a redundant `(Vector2)` cast. The cast does nothing and makes the lines noisier to read. The casts should go, and the placement behaviour should stay exactly the same.

Both branches of the placement code set `transform.position`. The branch that uses `_oddVector` for the scale places the object at `SkyTopY + _renderer.bounds.size.y/2f - random`. The other branch resets the scale to `Vector3.one` and places it at `SkyBottomY - _renderer.bounds.size.y / 2f + random`. In both branches the value is written as `(Vector2)new Vector2(...)`. The expression is already a `Vector2`, so casting it to `Vector2` again is an identity conversion and does nothing. The assignment to the `Vector3` position still goes through Unity's implicit `Vector2`→`Vector3` conversion, which probably sets z to zero, so that result stays the same.

I'll only drop the cast and leave the arguments and the other statements in each branch as they are. Rewriting the calls to build a `Vector3` that keeps the current z would change behaviour, so that is out of scope here. Nothing else should need to change. Any check can simply confirm that the resulting positions for both branches are the same as before.